The constellation tests, and the character-screen test that seeds a socketed crystal, still name the star map's sockets "Attack1" and "Hp1". Those names probably no longer match how the star map pages and saved starmap data name their sockets, which look like "SocketType1" and "SocketType2". The upcoming star map tutorial also needs the first socket to be findable by that name. The tests should speak the same socket ids as the game, so they keep checking real behaviour: embedding, merging, locked sockets and the refused embed.

Today the constellation tests hard-code socket ids in five places. They appear in the child paths under a page's "Sockets" node, such as the lock sprite of "Hp1" and the type sprite of "Attack1". They are passed to ClickSocket. They sit inside the seeded starmap_data JSON, such as {"Starmap_1":{"Attack1":"c_red_1"}}. And they are compared against the socket_id field of the "constellation.embed" and "constellation.convert" requests. The refused-embed test also reads ConstellationManager.Instance.configMap["Starmap_1"].GetSocket("Attack1"). All of these assume the sockets are named by attribute and index.

The need comes from the socket naming the game now uses. It is probably positional, "SocketType1", "SocketType2", and not "Attack1"/"Hp1". The new "StarMap" tutorial entry in the fixture's tutorial list is described as pointing at "the star map's first socket". That suggests the UI and the tutorial locate a socket by that positional name. Once the page layout and the config key sockets that way, the old ids either resolve to nothing or seed data the manager ignores. The tests would then fail, or pass for the wrong reason.

The name is odd on its face. The socket I am calling "SocketType1" still shows the sprite "socket_type_2", exactly as "Attack1" did. So the number in the id is not the socket's crystal type. I will leave the sprite assertion as it is rather than "fix" it to match the name. The sprite comes from the socket's type data, and that value is what the test is meant to pin. "SocketType2" takes the place of "Hp1": it is the socket whose LockSprite is enabled and whose click shows IDS_SOCKET_UNLOCK_LEVEL.

I could alias the old names in the test host, or look sockets up by index. But the tests deliberately check the exact socket_id sent to the server and the key used in starmap_data. Those are wire and save formats, so the ids there must be the real ones. A plain rename across every occurrence is the honest fix. I have to be thorough, because a missed spot is easy to make. If the seeded JSON says "SocketType1" but the request assertion still says "Attack1", the embed and merge tests break in confusing ways. The CharUpdate test seeds {"Starmap_1":{"Attack1":"c_red_1"}} too and needs the same rename, even though it only checks that the constellation button stays disabled and its unlock tip shows below the level gate.

The behaviour under test must stay the same after the rename. Clicking the first socket opens the red crystals with a count of "2", and the embed button is enabled. The merge counter includes the socketed crystal, so it reads "3/" + Merged, and the upgrade then turns c_red_1 into c_red_2. With too few crystals, no convert request goes out and the IDS_CRYSTAL_INSUFFICIENT box appears. A failed embed shows IDS_CGS_ERROR_UNKNOWN, leaves the attribute label at IDS_ATTACK(2) and leaves socketedId empty on "SocketType1". The locked second socket hides the shop button and the crystal table.

Other files move with this. The fixture registers the star map tutorial, alongside the daily-dungeon additions, and the other tests seed the same starmap data. The page prefabs or socket data the host builds probably also need their socket children named to match; I still need to check where those names come from. The tests should pin the exact ids in the request payloads and the seeded data, plus the locked/unlocked split between the first and second sockets.